The navigation controller presentation module keeps `using` directives for namespaces it no longer touches. Examples are the professional-controller navigation services, the device-session messages, and a `IReferenciador` alias into the infrastructure dependency layer. Because of these stale references, the module looks tied to assemblies and service-locator plumbing it does not need. That makes it harder to host the module in a small stand-alone shell that builds its own container and bus. I want these references gone so the module's real dependencies are obvious and it compiles against a leaner set of references.

This file imports a long list of application-service and message namespaces and sets up several type aliases. Three of them look unused. The first is the `ControladoresProfissional` namespace under the navigation service module. The second is `Solribex.Maquina.Mensagens.ModuloOperacao.SessaoDispositivo`. The third is the alias `IReferenciador = Solribex.Infraestrutura.Dependency.IReferenciador`. The other imports for indicators, sensors, jobs, work sessions and alarm summaries stay, because the rest of the file still appears to use them.

The goal is to host the presentation module from a plain `ServiceCollection` with `Microsoft.Extensions.DependencyInjection`, the way a stand-alone start program would: register a `Bus`, a `SynchronizationContext`, dialogs and a `NavigationController`, then call the module's container registration. Leftover imports of the older dependency infrastructure and of unrelated message namespaces suggest couplings that are not really there. They may also keep project references alive that this host would prefer not to drag in. The same clean-up is needed across the sibling files of the module. Those files have stray imports too, such as `Solribex.Framework.Extensions`, `Solribex.Maquina.Comando`, `GeoMapping`, the static `DependencyInjection` import, and the map and teleoperation business models.

I am only removing directives here, not rewriting call sites. Before I remove each one I need to check that nothing in this file still resolves through it. That matters most for the `IReferenciador` alias: if any member still declares or resolves an `IReferenciador`, removing the alias breaks the build. If that happens, the fix belongs in how the dependency is supplied, not in keeping the alias. Similarly, `SessaoDispositivo` and `SessoesDoDispositivo` are different namespaces. I have to make sure no session type here comes only from the one I am dropping. The `SessoesDeTrabalho` imports stay.

Because there is no behaviour change, the main check is that the project still compiles with these directives gone and without ambiguous-type errors. Ambiguity could appear if a name used to be picked up from a removed namespace and now resolves somewhere else. A useful guard is a test that builds the module's container registration into a provider from a bare service collection and resolves the navigation presentation types. That would show the module no longer needs the old dependency infrastructure in order to be constructed.